The character info screen offers routes to enhance, evolve and equip a character and to place it in the team, but it has no way to compose with the character being viewed. A player who wants to compose must leave the screen and come back through some other path, and even then the compose screen is not told which character they were looking at. The info screen should give a compose route that opens composition with that same character already chosen.

Today CharacterInfoHandle holds references to the enhance, evolution, equip and team buttons. It wires their onClick handlers through UIEventListener in its setup and unwires them in OnDestroy. Each handler acts on MainChar. The equip handler, for example, opens the CharacterEquip UI and then calls EquipHandle.Instance.OpenEquip(MainChar). Nothing on this screen leads to composition, and the class summary lists no such route either.

I'll follow the same pattern rather than invent a new one. I'll add a public GameObject for a compose button and subscribe its click in setup alongside the others. I'll also unsubscribe it in OnDestroy so it doesn't leak a handler across screen reopenings. The handler opens UIManager.SystemUIType.Compose with the same `true` flag the equip route passes, then hands MainChar to ComposeHandle.Instance through SetMainCharData, mirroring the equip handoff. I'll keep the open-then-set order like equip, on the probable assumption that opening the UI is what makes ComposeHandle.Instance available. That ordering and the SetMainCharData entry point still need a look on the compose side. The button reference has to be assigned on the CharacterInfo panel itself, or UIEventListener.Get will be handed a null object, so the panel's wiring must change too. I'll also update the class summary to name compose.

A test should open a character from the party bag, click the compose button on CharacterInfo_Panel and check that the CharacterCompose_Panel appears. It should also check that the compose screen shows that specific character, not an earlier or default one.